When a Pelos enemy is shot, it keeps falling and flying forward while it waits to be destroyed. It also still registers as a target under the player's crosshair. It should stay frozen where it was hit for the rest of that wait, and it should no longer count as aimed at.

Right now Update has no early exit. Every frame it grows caida, translates the Pelos forward and down, and runs the out-of-bounds check. That check keeps firing once the Pelos is past -10 in y or ±300 in x or z, and only Destruir's guard stops the repeat calls from doing anything. So after Destruido is set, the enemy keeps drifting for the whole waitToDestroy period. Anything later in Update that reports it as in the player's sight probably keeps running too, which leaves enemigoEnMira set on a dead enemy. I'll return at the top of Update when Destruido is true. Guarding each piece separately would be easy to miss later. The comment about Destruir's guard no longer fits, because a destroyed Pelos never reaches the bounds check again.

The test should spawn a Pelos and place it in front of the camera facing it. After it is shot, the score should go from 300 to 450. Its position at the moment of the hit should stay the same one frame later. enemigoEnMira should stay false after being cleared before that frame.